The console script driver has two gaps. After "relog" it prints nothing, so a script cannot confirm that the player's inventory survives a relog without crafting something first. After "hold", the keys are dropped, but the game never gets a step to see the release, so whatever runs next may still see the old input state. After a relog, the driver should print the inventory in the same format "craft" uses. Key releases from "hold" should take effect before the next command runs.

Today the "craft" case builds the inventory line inline: every item's localized m_shared.m_name plus " x" and its m_stack, joined with commas. The "relog" case only reassigns player from GameWorld.Relog() and prints nothing. I want relog to print the same line so persistence checks read identically. Rather than copy the expression, I'll lift it into a small local function next to Status and call it from both places. It must read player when called, not capture it early, so relog prints the new player's inventory. I still need to check what Relog returns when the inventory is empty; the line would then just be "inventory: " with nothing after it.

For "hold", the code adds the parsed keys to Input.HeldKeys, calls Run(seconds), then clears HeldKeys and moves on. No step runs after the clear, so a release edge or a held flag in the game is probably only noticed once a later command advances time. A command like status that doesn't step could report stale state. I'll add a single Run(Time.fixedDeltaTime) after clearing, so exactly one physics step observes the release. The cost is that a hold now advances the clock by one fixed step more than asked, and scripts that time things tightly should allow for that. A script test should pin down two things: a craft followed by relog prints matching inventory lines, and a hold of a flight key followed by status shows the input released.